On Mono, typing a single digit into a number box such as the set or corner field and then tabbing away does not reliably take effect, so the delete-at command can carry the wrong numbers. Typed values should always be the ones sent, and a test should prove it through real keystrokes.

The test for delete-at currently sets uxSet and uxCorner by assigning NumericUpDown.Value directly. That skips the text-editing path entirely, so it cannot catch the failure users hit. On Mono, UpDownBase leaves ChangingText set after a text update that did not actually change anything. The next keystroke the user types is then treated as the program's own edit and lost. .NET clears that flag in the Text setter, so the bug only shows on Mono. The fix is a small NumericUpDown subclass in the form that clears ChangingText after UpdateEditText, and AddField creates that instead of a plain box.

The test has to drive real input. For each box I focus it, pump the UI, and use xdotool to move the mouse over it. Then I send ctrl+a, one digit and Tab, pumping again afterwards. It should pin down that "cmd 63 data 02-01-03-00-00" is sent. This probably ties the test to an X display with xdotool installed, which still needs a look in the test setup.